Several spots in the main form's code carry casts and arithmetic that do nothing: float casts on values that are already float, a short cast on a value that is already short, a "divide by one" in the filter labels, and object casts in the fade-panel comparisons. These make the code harder to read and hide which conversions actually matter. The related files get the same tidy-up. I want these no-op conversions gone, with behaviour exactly as it is now: the same slider snapping, fade values, filter-strength drawing, label text and fade-panel mouse-wheel handling.

The code in this form has built up conversions that carry no meaning. The phrase-duration snapping casts both operands of a division to float. The copy loop for the middle windows casts origAmplit to short before storing it in fadeAmplit. The filter-strength drawing casts amplifLimit to float before passing it to AmplifToFilterStrengthX, which already takes a float. The filter labels format filterMin / 1 and filterMax / 1. The fade-panel wheel handler compares fadePanel against (object)fadeInPanel in four places. None of these change a result, but each makes a reader wonder whether it does.

The rule I follow is to drop a conversion only where the value already has the target type, or where C# would apply the same conversion implicitly. In the snapping code I keep the cast on PhraseDurationBar.Value. It is what makes the division a float division, and that is what lets the .5f rounding work. If both casts went, the division would become an integer one and the rounding would be lost. The worked example in the comment, where window 3 and value 10 snap to 9, has to keep holding. I apply the same treatment to the rampPerWindow snapping in the other file.

For fadeAmplit I need to check that origAmplit and fadeAmplit are declared with the same type, probably short. If they are, the cast is an identity, and the sum and max statistics in phaseStats[3] see the same values. For amplifLimit, the other files now read amplifLimit.Setting where they used to cast through AmplifSetting. So amplifLimit in this form may be a wrapper type, not a plain float. I still need to look at whether passing it straight to AmplifToFilterStrengthX picks up an implicit conversion to float. If it does, that conversion must return the same value the explicit cast did, so the red limit marker stays in the same place. The / 1 in the labels is harmless whether filterMin is float or int, and "{0:f0}" formats the result the same way.

The fade-panel comparisons are the one spot where removing a cast could in principle change meaning. Casting to object forces reference equality. Without the cast, == uses whatever operator the operand types define. Panel and its base classes probably do not overload ==, so it stays a reference comparison. That keeps fadeInPanel and fadeOutPanel told apart correctly when the wheel adjusts the time axis or the amplitude scale, which moves in steps of 5 within 5 to 100. I would confirm that no custom == is in play before relying on this.

The companion files get the same tidy-up. The idealAmplif formula switches to 1f literals. The ramp rates and the settings writer read .Setting directly, and the filter blend drops float casts on samples that arithmetic widens anyway. The settings writer matters most here. writer.Write must still pick the float overload, or the saved file layout would change. compressionFactor.Setting and amplifLimit.Setting, along with Proportion, should therefore be float. In the amplif panel, amplitLimMin / 100 and amplitLimMax / 100 only stay correct if amplitLimMin and amplitLimMax are floats, which I need to check. Otherwise the results would be truncated.

To test, I would pin down the behaviour that must not move. Phrase-duration and ramp snapping should give 9 for window 3 and value 10, and the ramp should still clamp to at least one window. Fade windows between fadeInEnd and fadeOutStart should equal origAmplit. The filter labels should read the same text. Wheel events over each fade panel should change only that panel's time and amplitude. A saved settings file should come out byte-for-byte identical to one written before the cleanup.